The MC download step misbehaves in two ways. A failed configuration-bit verification is only logged as "Failed", so the step still counts as a success. The last nucleus log output and the final MC progress are also lost when the step ends. Users need failures reported as failures, and a complete log and progress figure.

In the MC step, `downloader.VerifyConfigBits(configBytes)` returns a bool. When it is false, the code appends the localized "Failed" text to `Log` and carries on, as the existing comment admits. The caller therefore never learns that the programmed device has wrong configuration bits. I want that branch to throw `MoskitoException` with `ErrorCode.ProgrammingFailed`, the same as other programming errors, and not to invent a new code. The abort check that runs before it stays first, so a user abort is not reported as a programming failure. I'll also rewrite the comment.

Separately, the `finally` block aborts the log-sync thread. Anything the nucleus log gathered after that thread's last pass is lost, and `ProgressStep` keeps a stale value. After `thread.Abort()` I'll copy `_nucleusLog.PackToString()` into `Log` one last time and set `ProgressStep` from `Progress.Instance.GetCurrentProgress(Progress.Type.Mc)`. The DSP and Param steps get the same fix with their own types. A test should check that a failed verify throws `ProgrammingFailed` and that the final log text arrives after the thread stops.